The matrix class and the glyph drawing code in this file read awkwardly. Array allocations spell out sizes as "nrows - 1 + 1". Dimension counts pass through a pointless System.Convert.ToInt32. The SubViewportDraw methods declare throwaway booleans like disregard1 just to hold WorldLine results nobody reads, and pre-initialise Point3d locals to default before assigning them. SetLocation ends with a bare return. This noise hides the geometry and triggers unused-variable warnings. I want the file cleaned up so it states its intent directly, with no change in behaviour: same matrix sizes and contents, same lines drawn.

Right now the matrix constructors allocate v as new double[nrows - 1 + 1, ncols - 1 + 1]. That is exactly nrows by ncols, with arithmetic that cancels out. The constructor that takes a two-dimensional array works out nrows and ncols as value.GetUpperBound(0) + 1 and value.GetUpperBound(1) + 1, then wraps each in System.Convert.ToInt32. GetUpperBound already returns an int, so the conversion does nothing. Dropping the "- 1 + 1" and the Convert call leaves every allocation the same size. Array.Clear and Array.Copy with nrows * ncols keep working unchanged.

The glyph classes have two SubViewportDraw overrides. One draws a pair of offset corner strokes plus two middle strokes; the other draws a V with a one-pixel shifted copy. Each WorldLine call assigns its bool result to a local like disregard1, disregard23 or disregard4, declared as default on the line before. Those values are never read. The same pattern shows up with Point3d original, which is declared as default and then assigned right away. I want to call WorldLine as a plain statement and initialise original at its declaration. Since original is reassigned several times afterwards, it stays a single mutable local; I only merge its first declaration with its first assignment.

I could have kept the result and checked it, for example skipping later strokes when WorldLine returns true (which usually means the draw was aborted). That would change drawing behaviour, and the task is a tidy-up, so I ignore the result as the current code already does, just without naming it. The trailing return in both SetLocation overrides is redundant in a void method, so it goes too.

Edge cases are few because the logic doesn't change. The value constructor still checks dimensions first and throws BadDimensions before any sizing. A zero-length dimension gave a zero-sized array before and still does. Order of evaluation in SubViewportDraw stays the same: each TransformBy and WorldLine runs in the same sequence, so the strokes drawn to the viewport are identical. The horizontalcorrection and verticalCorrection computations are untouched.

The same cleanup belongs in the neighbouring files so the project is consistent. There are discarded indices from Vector3dCollection.Add and the knot collection Add in the spline conversion helpers, and a knot variable declared far from its only use in EllipseArcHandle. There is an (object) cast on a null comparison in the assembly loader, and an explicit new object[] wrapper around a single string.Format argument. None of these change behaviour either; I should look at each to confirm nothing reads the dropped variables.

A test only needs to pin equivalence. For the matrix, build from a known rectangular array and from another matrix, and check the row count, column count, square flag and every element. Also construct an empty matrix of given size and confirm all entries are zero. For the glyphs, a draw test would need a viewport mock that records WorldLine calls; if one exists, assert the same endpoints in the same order. Otherwise a clean build with no unused-variable warnings from this file is the main check.